The BaseApiLibraryMerge class is split across several files, and the pieces no longer fit together, so the project does not build. The pieces must combine into one class that compiles, with every merge method sharing a single comparer for the base API model.

Right now this file declares a protected `GeneralApiComparer mGeneralApiComparer` with its own doc comment, and several other parts of `BaseApiLibraryMerge` declare the same field again. The C# compiler rejects a member defined more than once across the parts of a partial type. One part also declares the class as `public class` without `partial`, which on its own breaks the combination. I could rename the field in each file, but then each part would hold its own comparer and the merge methods would stop sharing state. That is wrong for a single merge class. So I drop the duplicate here and in the other parts, and mark the stray part `partial`. One declaration has to survive. I still need to confirm which file holds it and that it is actually assigned before the merge methods use it.

The name and the protected accessibility stay the same, so subclasses and the merge code that reference `mGeneralApiComparer` should keep compiling. While I am in those files, I move the `ZenraRo.FunctionBus.Editing` using inside the namespace and drop a `Persistency.Utilities` using that looks unused. I still need to check that nothing in that file depends on it. A test should pin down that the assembly builds. It should also show that a merge run going through both `MergeIFunctionalEndPoint` and the namespace or timing merges gets a non-null comparer.